The test classes in BSWPluginBase.Tests group their tests into regions labelled with numbered "Job N:" prefixes, such as "Job 1: automation objects" and "Job 14: synchronized lists". Those numbers are meaningless to anyone reading the tests, and they mislead when read as an ordering. The region names should say only what each group covers, so the tests read cleanly for future maintainers.

In AutomationHelperTests the region labels run from "Job 1" to "Job 6": automation objects, library lookups, port interfaces, the component/behaviour/implementation/runnable group, main functions and OS tasks, and task sample times. The other test files continue the same numbering. The BswcHelper-related tests use Jobs 10 to 13, the template tests use 8 and 9, and SmallHelpersTests uses 14 to 17. The numbering probably reflects how the work was once split up. It adds nothing for a reader, and it is already confusing. Two files have a "task sample times" region under different job numbers, and two have a "component, behaviour, implementation, runnable" region the same way. Job 7 may simply not exist.

I'll strip the "Job N:" prefix and capitalise the first word of what remains, keeping the descriptive text unchanged. That way regions that cover the same topic in different files carry matching names. I'm not renumbering, because that keeps an ordering nobody uses, and I'm not deleting the regions, because they still group the tests usefully. The same edit has to go across every test file in the project so the style stays consistent. Region directives have no effect at compile time, so test behaviour doesn't change and no new test is needed. The build and the existing tests should still pass.